When the bus type is "1", refreshing the module panel for a DC module reads voltage and current through the AC driver's output phases, even though the channel name is a DC channel. It should read them from the DC driver's channels. For a load module, the panel reads the current set-point through the AC driver too, and it writes the value into the current box, which is hidden for loads. Loads should read through the load driver and show the current in the box the load option relabels "Current". Until then, users see wrong or missing values for DC and load modules.

In the DC branch of this refresh code, when busType is "1", the voltage and current amplitudes are fetched with ACdriver.OutputPhases indexed by txtModuleChan.Text. That is the AC driver indexed by a DC channel name, so it is the wrong instrument. The fix is to go through DCdriver.Channels[...].Source.Voltage/Current.Amplitude. The load branch has the same driver mix-up: it uses ACdriver.OutputPhases for the current. It also targets txtModuleCurr, both for the fallback parse when not on bus "1" and for the formatted result. The load option relabels txtModuleVolt as "Current" and hides txtModuleCurr, so the value lands in a box nobody sees.

For loads I read LDdriver.Channels[...].Source.Current.Amplitude and route both the empty-box default and the display through txtModuleVolt. I thought about un-hiding txtModuleCurr for loads instead. But the other load paths in the project, including the zeroing code and the write that sets Source.Current.Amplitude, still use txtModuleCurr and would have to move to the voltage box as well. Keeping one convention avoids two boxes for the same quantity. A short comment should say why the voltage box carries a current, because it reads oddly.

The same convention has to hold in the sibling places. The other configuration path also reads DC current through ACdriver and displays load current in txtModuleCurr. The load write and the zeroing paths still use txtModuleCurr and need to move to txtModuleVolt. A test should configure a load module and assert that the expected current shows in txtModuleVolt while DC modules still use txtModuleCurr. For bus "1" it should check that DC channel reads come from the DC driver.